The zombie spawn code in LevelCreator stores its chosen spawn point in a variable called rndTemp, which says nothing about its purpose. It should have a descriptive name so the spawn logic reads clearly, with spawning behaviour left exactly as it is.

The spawn coroutine picks a random index into spawnPositions and stores it in rndTemp. It uses that index twice: once to place the resurrect particle, and again, after the three-second wait, to place the zombie at the same spot. The name hides that this is the shared spawn point linking the effect and the zombie. I'm renaming it spawnIndex, which fits the same cleanup I'm doing elsewhere, where temp, otherscript and vScript become names like clipIndex, playerRotate and levelCreator.

This is a pure rename. Both uses have to change together, or the zombie would index with a stale name and fail to compile. The comment about needing at least one Waypoint-tagged object still applies unchanged. An empty array still throws, and I'm not touching that. A check only needs to confirm that the effect and the zombie still appear at the same randomly chosen spawn position.